The boolean that picks the counter account for sale add/less entries is named isCompEstimate, yet it is true when the bill is not an estimate. The name says the opposite of what the value means. Anyone reading or editing the deletion logic is likely to pick the wrong account branch. The name should match the behaviour.

Right now isCompEstimate starts true and becomes false only when objSbt.F_COMP equals clsBnameEntryMember.F_STTYPE_ESTIMATE. So it is true for every non-estimate bill. The comment above it says estimate bills post add/less against the rounding-off account and all other types post against AMS_ID3. The two places that set objFat.A_CODE to objSbt.AMS_ID3 do so when the flag is true, which means for non-estimate bills. The behaviour matches the comment, but the name reads as the reverse. A maintainer could easily "fix" a condition that is actually correct.

I'm renaming the variable to isNotEstimate everywhere it appears. The value and the conditions stay exactly as they are. I could instead flip the meaning to isEstimate and invert both checks. That touches more logic for no gain and risks dropping a negation in one of the two lookups. Nothing else needs to change, because the variable is local. A test should still confirm that deleting a non-estimate bill's add/less entries looks up AMS_ID3 as the counter account, and that an estimate bill does not.